The bank-number enum in BancoHelper has several names for the same bank, such as BancoBrasil next to other Banco do Brasil spellings, CEF next to Caixa, and Itau, Inter and BTGPactual as shorthand names. Different parts of the boleto code pick different spellings. This makes it unclear which member a given bank record really maps to, and makes it easy to route a bank to the wrong branch. Each bank should be referred to by a single canonical name. The boleto token and certificate logic must keep serving exactly the same banks as it does today.

In this class, a switch on boleto.Banco decides how access is obtained. Banco do Brasil asks for a token through the BB Login class, Banrisul asks for an access token, and a group made up of CEF, Itau, BTGPactual, CrediSystem, Inter and SicrediClassica goes to the generic GerarChaveTransacao. Further down, the certificate setup loads the company's own certificate, with the password stored in TAB_Empresas, for Itau and BTGPactual. Inter instead gets the bank's active certificate from TAB_BancosCertificados. Every one of these decisions depends on short alias members of BancoHelper.NumeroBanco.

The underlying problem is that the enum has more than one member for some banks. In the filter-building code for API returns, Brasil and BancoBrasil are separate case labels in the same switch, so they are probably distinct values, and a record mapped to one of them may not reach the branch meant for the other. I'm collapsing references onto the long canonical names: BCODOBRASIL, BCODOESTADODORS, CAIXAECONOMICAFEDERAL, ITAUUNIBANCO, BANCOBTGPACTUAL and BANCOINTER. The other places that branch on the bank do the same, so the whole codebase agrees on one name per bank. I could keep the aliases and just add comments, but that leaves the split in place and new code would keep choosing whichever spelling it finds first.

The risk is a silent change in which numeric value a branch matches. That is an issue only if an alias and its canonical name don't share a value. I need to check each pair in the enum before switching: Itau against ITAUUNIBANCO, Inter against BANCOINTER, CEF against CAIXAECONOMICAFEDERAL, and so on. That way stored bank records still reach the same token path and the same certificate source. CrediSystem and SicrediClassica keep their current names here. The enum gains explicit entries for them, SicrediClassica as 256 and CrediSystem as 255, so the generic key branch still needs a look to confirm it lines up with the values stored for those banks.

Tests should fix the routing for each bank. Banco do Brasil should reach the BB login, Banrisul its token request, and Caixa, Itau, BTG, CrediSystem, Inter and Sicredi Clássica the transaction key generation. Itau and BTG should get the company certificate and Inter the bank's active certificate.